In the Datatable<T> loading code, the generic type names inside `typeof(...)` and the casts are written with spaces around the angle brackets, as in `List < T >` and `SerializableList < T >`. This appears in both deserialization paths: the one reading from a file and the one reading from a text reader. It reads like comparison operators, differs from the `SerializableList<T>` spelling used a line later, and makes the code harder to scan and search. The wanted outcome is consistent, conventional generic syntax throughout, with no change in behaviour.

Both deserialization routines in Datatable<T> follow the same shape. When `this.Overrides` is set, they build a fresh XmlSerializer for `typeof(SerializableList < T >)` with the overrides, the extra types, the root attribute and an empty namespace, then read `.Elements` from the result. Otherwise they reuse or lazily create `listXmlSerializer` for `typeof(List < T >)` and cast the result to `(List < T >)`. The compiler already reads `List < T >` as a generic type inside `typeof` and in a cast, so this is a readability and consistency issue, not a bug. The neighbouring cast `(SerializableList<T>)` already uses the tight form, so the file disagrees with itself, and a search for `List<T>` misses these spots.

I will normalize every spaced generic in these six places to `List<T>` and `SerializableList<T>`. I am not going to fold the duplicated file and text-reader branches into a shared helper. That would be a real refactor and is outside this cleanup. I also leave the serializer caching and the per-call construction on the overrides path as they are, so tokens and semantics stay the same.

There are no edge cases. The change is whitespace between tokens that the parser already treats as one generic type. Nothing else in the file has to change. Other spaced generics elsewhere in the project might be worth a grep, but that needs a separate look. Behaviour should stay identical, so existing tests for loading a datatable through both the file path and the text-reader path, with and without overrides, should pass unchanged. No new test is needed beyond confirming the build.